When the waveform settings are read back, the selection background colour comes back wrong: it keeps whatever value the settings structure already held, not the colour that was configured. Callers who query the waveform appearance should get every colour back, the selection background included.

The routine that fills the managed waveform settings from the native structure `i` converts each packed colour with `m_recorder.IntToColor`. It does this for `colorWaveLineSelPeak`, `colorWaveLineSelCenter`, `colorTransparentGlass` and `colorVolumeLevelLine`, among others. It never converts `colorWaveSelBackground`, so that field in `settings` is left untouched. The getter therefore hands back a stale or default selection background colour. That field is probably set on the write path, so a set followed by a get does not round-trip.

The fix is one more `IntToColor` call for `colorWaveSelBackground`, placed next to the other selection colours so it matches the struct's grouping. This keeps to the conversion pattern every other colour already uses. It is worth checking that the field name is the same in both the native and managed structs. A test should set a distinct selection background colour, read the settings back and confirm the colour matches, and also confirm the neighbouring selection and glass colours still come back correctly.